The after-play tests repeat what the play tests already cover. One long test walks a lost play, a retry and a won play, and checks the saved prefs and the unlock. Each outcome should be checked once, next to the play that produces it, so that a failure points at one scenario.

The after-play suite has a test, ALostPlaySavesOnlyFailureAWonPlaySavesItsScoreAndUnlocksTheNext, that does several things in turn. It starts game 1 play 1 and waits for AnnouncerScene. It then asserts the failure prefs, taps back into 1_0 and tackles. It spins on "wait 0.02" while tracking timeSinceLevelLoad, and finally checks the saved time and the score prefs. The play tests already reach a tackle in 1_0 and a failed play. I am moving the win assertions there: the time window and the "1_0 0 B 0 2 2 2 0" string go into the tackle test, which uses an Until predicate in place of the hand loop. The failure case checks "failed", Star_Count and play_1_1 through AfterPlayTests.Prefs.

With that done, this test only duplicates coverage and is slower and more fragile, so I delete it outright. Prefs has to stay, since the play tests now call it, and the other tests here, such as the load-screen one, keep using ToGame1Play1. I should make sure nothing else uses Launch or Tackle before I trim anything more.